The try-on object code chooses IK lines and marks, scale ranges and depth by comparing against bare numbers: layout codes like 1–7, 16, 17–24, item types like 96 and 128, and a z depth of -1750. Nobody reading a case label can tell which garment it means. The comments explain things in terms of "layout 5" or "type 129", which only makes sense with a lookup table open beside the code. Every check should read in terms of the garment or item it covers, so the code can be reviewed and extended safely. Behaviour must not change.

Right now LateUpdate and OpenIK branch on the value from Config.GetIKOfType(type), and every branch is written as an integer literal. Cases 5, 6 and 7 draw a two-point body line. Cases 17, 20, 21, 24, 1 and 3 draw a three-point arm line starting at the hand, while 18, 22 and 2 start at the forearm. For legs, 6 and 21–24 start at the crus, and 5 and 17–20 start at the foot. In OpenIK, 16 is the necklace, 1–4 are tops, 7 is the skirt and 5–6 are trousers. Then 17–24 are jumpsuits, and some sub-checks use `ik != 4`, `ik != 19 && ik != 23` and `ik >= 17 && ik <= 20`. InitParamsRange widens ScaleLimit for main types 96 and 128. The comments carry the meaning in those same numbers.

The problem is readability and drift. The controller is being converted at the same time: its Setting blocklist, the trousers layer swap and the earring split all compare against Config.Type_* names, and the render queue uses SetRenderQueue.DefaultRenderQueue. This file should use the same vocabulary, or the two will fall out of step. I'll use the Config.IK_* and Config.Type_* names as case labels, so they have to be compile-time constants. I need to check that they are const and not static readonly, or the switches won't compile.

The risk is mapping a number to the wrong name. From how the branches use the codes, I read them as follows. Layouts 1–4 are long, short, bat and no sleeve. Layouts 5–7 are long trousers, short trousers and skirt, and 16 is the necklace. Layouts 17–20 are jumpsuits with long trousers, in the order longsleeve, shortsleeve, sleeveless, batsleeve. Layouts 21–24 are the same four with short trousers. That order is consistent with every existing branch: the hand-mark sets {17,20,21,24}, the forearm-only sets {18,22}, and the sleeveless exclusions {19,23}. I still have to confirm it against Config's definitions. The range check `ik >= 17 && ik <= 20` only stays correct if IK_Jumpsuits_Longsleeve_Longtrousers is 17 and IK_Jumpsuits_Batsleeve_Longtrousers is 20. I'll keep it as a range over the named bounds rather than rewrite it, so its meaning doesn't change, but I'll note that it depends on the ordering.

For InitParamsRange I read 96 as the necklace and 128 as the ornament, matching the controller's use of Type_Necklace for 96. I'll update the comments so they describe garments, such as "Sleeveless tops", "Short trousers have no foot marks" and "Only long trousers have feet", instead of layout numbers.

makeLineRenderer and makeBonesMark both hard-code z = -1750. The comment says BindToTarget binds only x and y, so this z is permanent and has to sit above the layered models. Tying it to a shared CombineTryonController.TopLayerDepth keeps this file in step with the controller's layering. That constant needs to equal -1750 so nothing moves on screen. I haven't confirmed its value yet, so I'll look at it before relying on it.

Testing should pin the behaviour. For every IK code, OpenIK should create the same set of lines and marks as before. LateUpdate should set the same vertex counts: 2 for trousers and skirt bodies, 3 or 2 for arms, and 3 or 4 for legs. Types 96 and 128 should still get ScaleLimit (0.1, 5). New marks and lines should still spawn at z -1750. A check that each named constant equals its old literal would catch a mis-mapping directly.